Copying a stream with StreamUtility.CopyStream can stop partway through. Any time a read returns fewer bytes than asked for, the copy ends early and the output comes out truncated. Stream.Read is allowed to do this before the end of the data. The copy should keep going until the source is truly exhausted, so packed files come through whole.

CopyStream reads into a 1024-byte buffer and loops while bytesRead == 1024. It assumes that a short read means end of stream. That holds for a MemoryStream or a FileStream in practice. It does not hold for network, decompression or wrapper streams, which can return fewer bytes mid-stream. Those would silently truncate the output. The existing comment even admits this. The correct end-of-data signal is a read of 0. So the loop should continue while bytesRead > 0. Writing a zero-length block on the last pass is harmless. The summary and the inline comment should then say that only 0 ends the copy. I'm keeping the loop rather than switching to Stream.CopyTo, so the existing signature and call sites stay as they are.

A test needs a source that hands out short reads on purpose. I'll add a test-side ShortReadStream wrapper that returns at most seven bytes per read and disposes the inner stream. Then I'll copy the installer executable's bytes through it and assert the output equals the input exactly.